Custom HTTP headers set through our header helpers never reach the server. The helpers (the channel overload and the report service and report execution client overloads) attach the header only inside a short-lived context that ends before the caller makes its service call. The header must stay attached so the next call on that channel sends it. Two smaller bugs also need fixing. Error messages containing curly braces break the error text builder. SQL "char" columns are reported as a byte type when they should be a string type.

Each header helper opens an OperationContextScope on the inner channel inside a using block, puts an HttpRequestMessageProperty with the header into it, and returns. Leaving the block disposes the scope, so the operation context no longer carries the property when the caller invokes a service method. The comment even says a call made after disposal does not carry it. That defeats the purpose, because no call happens inside these methods. I will construct the scope without disposing it, so it stays current for the following call on that thread. I keep the braces as a plain block to limit churn. I apply the same change to all three overloads and update the comment on the channel overload. A scope left current probably stacks if a helper is called repeatedly, and it is tied to the thread that created it. Callers that rely on this still need a look.

The error builder concatenates the translated "rsError" label and the message, then passes the result to string.Format as the format string. Any '{' or '}' in the exception text then throws or garbles the output. I will use a fixed "{0}: {1}" format with the label and message as arguments. The output is unchanged for ordinary messages.

In the SQL-to-CLR type map, "char" returns System.Byte, which is wrong for fixed-length character data. It should return System.String. Tests should confirm three things: a header is present on a call made after the helper returns, a message containing braces formats cleanly, and "char" maps to System.String.